The transfer order list page misbehaves in several ways. Selecting a row sometimes opens or closes the swipe actions of the wrong row, because a receive and a request can share an offline id, and rows kept from earlier loads can still match. Opening the replenishment popup a second time breaks, since the auto/manual buttons are still attached to the previous popup. Cancelling an offline receive that is no longer stored crashes instead of simply refreshing the list. Property changes raised by the page also do not reach the page itself. All four should work reliably.

I start with row selection. Requests_SelectionChanged looks in swipeViewList for a SwipeView whose AutomationId equals the selected item's RequestOrReceive.offlineId as a string. That id comes from a binding set in the item template. Receives and requests number their offline ids separately, so the same number can belong to two rows, and Find simply returns the first match. swipeViewList also never drops entries, so a SwipeView from an earlier load still carries whatever id it was last bound to and can be picked up instead of the row actually on screen. The id is simply not a unique key.

The key I want is the row's item itself. Each SwipeView's BindingContext is probably the item shown in that row, and the selection event hands me those same item objects. Comparing sv.BindingContext with oldSelection or currentSelection by reference avoids the id collision. Rows from an earlier load should no longer match either, provided a reload builds new item instances; that still needs a look. I could have built a composite key from the type and the id, but that still leaves stale SwipeViews matching, and reference equality is simpler. I keep the AutomationId binding, since it may serve other purposes, and I only update the comments on the field, the binding and the handler. The list still keeps every SwipeView it has ever held, so Find still walks all of them. Exceptions inside the handler are still swallowed as before.

The replenishment popup is next. autoAdjust and manuallyAdust are page fields, and each new popup adds both to a fresh replenishmentButtonGrid. The second time round, the buttons are still children of the first popup's grid, and a view cannot sit in two layouts at once. I want to keep the fields, because the auto/manual choice deliberately carries over between popups. So before adding the buttons, I detach each one from its current parent Grid when it has one. On the first popup the parent is null, and the null-conditional makes that a no-op.

Cancelling an offline receive is the third issue. GetOfflineTransferOrderReceive can return null when the record is already gone, perhaps because it was synced or deleted elsewhere. Right now the code sets order.Cancelled straight away, so it throws before the null check further down in the try. When the receive is missing, there is nothing to cancel, so I call ReloadList and return. The reload drops the stale row, and the user sees an accurate list instead of a crash.

Last is OnPropertyChanged. The override only invokes the page's own PropertyChanged event and never calls base.OnPropertyChanged, so the page's built-in handling never sees these names, and anything bound to the page's own properties may not refresh. I call the base first and then raise the page's event, so existing listeners keep getting notified. I should check that nothing relies on the base being skipped, for example by raising a name that would now trigger unwanted page behaviour.

For tests, I want four things pinned down. Selecting a request whose offline id equals a receive's offline id should open that request's row and not the receive's. After a reload, selection should still act on the visible rows. Opening the replenishment popup twice in a row should not fail, and the choice made in the first popup should still be shown in the second. Cancelling an offline receive that has been removed from storage should leave the page running, with the row gone after the reload.